The UI tests seed and read the clock's settings files through their own XmlSerializer helpers, Clock.Save and Clock.Saved, instead of through the application's own persistence code. That means the tests could pass even if the app wrote or read its settings or colour files differently from how the helpers do. The tests should set up and inspect saved settings and colour settings using the same load/save path the application itself uses. The test-side serialization helpers should then go away.

Right now the test helper class Clock exposes Save, which serializes a clsXmlItem straight to SettingsFile with a FileStream opened in FileMode.Create, and a generic Saved(Of T), which deserializes any file with XmlSerializer. JobTests and RuleTests use Save to seed settings before launching the form. JobTests uses Saved to check what cmdColorCustomSave wrote to ColourFile and what cmdXmlAutoSave and cmdQuit wrote to SettingsFile. This duplicates the app's persistence logic. If clsXml ever applies its own file location, encoding, defaults or post-processing, the tests would diverge silently from real behaviour.

I'll route everything through clsXml. Seeding becomes New clsXml().SetXmlFile(s). Reading settings uses GetXmlFile(), and reading colour settings uses GetColorSettingFile(). I'm dropping the generic helper rather than keeping it as a thin wrapper, because the point is to exercise the real code paths. Once nothing in the test project uses System.Xml.Serialization, that import can go from the helper file.

One case needs care. After File.Delete(Clock.SettingsFile), the test expects the app to recreate the file on quit. Reading it back through GetXmlFile should still return the saved values: XMLAutoSave true and ShowOpacity 1. I should still check whether GetXmlFile falls back to defaults when the file is missing, because that could mask a failure to write. I also need to confirm that clsXml resolves the same paths as Clock.SettingsFile and Clock.ColourFile, since the tests delete those paths directly. The existing assertions on colour names and the auto-save flags should keep pinning the behaviour.